With the "Not Exist" row option, the delete-rows action only removes the first-column cells from startRow to lastRow and shifts column A up, leaving the other columns in place and misaligned. The whole rows in that span should be deleted.

In the "Not Exist" branch I build a one-column range from Cells[startRow, 1] to Cells[lastRow, 1] and call Rows.Delete() on it. Rows of a range is still bounded by the range's own columns, so only the column A cells are deleted and the cells below shift up. Every column past A stays where it was, so the data ends up misaligned. The comment above claims entire rows go away, which is the intended behaviour but not what the call does. Switching to EntireRow.Delete() on the same range deletes the full rows and makes the comment true once it is reworded.

I could copy the single-row branch, which builds a "{0}:{0}" address string for get_Range, but keeping the Cells-based range and only changing the member is the smallest fix. I leave the "Specify" branch as it is, since it deletes the range the user specified. A test should fill columns A through C, run "Not Exist" over a span of rows, and check that those rows are gone in every column and the rows below move up together.